The DP export stalls on pages with extra sheets. The holder for additional PDF pages throws NotImplementedException when asked whether page 2 or 3 is enabled, or when asked to show a page. The export cannot tell which extra pages to produce, and it cannot show each one in turn to capture it. It should be able to do both.

Today Page2Enabled, Page3Enabled and ActivatePage all throw NotImplementedException. Any export flow that touches a page with additional sheets, such as DP6, fails there. The holder needs to know its page objects and whether pages 2 and 3 apply. The simplest fit is serialized fields: a GameObject array of pages plus two bools. The properties then just return the bools, so scene setup can turn on page 2 for DP6 without extra logic. I'm choosing this over deriving the flags from the array length, because a page object can exist and still not be wanted.

ActivatePage takes a 1-based index, so it activates element pageIndex - 1 and deactivates every other element. An index out of range simply hides all pages and does not throw. The System using goes away with the throws. A test should check that after ActivatePage(2) only the second page object is active, and that the flags reflect their serialized values.